RemoveOverlay is hard to read. Its local names (whoameeng, ovvy, ovvy1) say nothing about what they hold, and it repeats casts to IBaseOverlay. Clean it up so reviewers can follow it easily, with overlay removal behaving exactly as it does now.

RemoveOverlay collects every child of Children whose runtime type exactly matches the passed overlay's type into an array. It returns early if that array is null or empty. Otherwise, for each match, it casts to IBaseOverlay, removes the PanLayer from Children when it isn't default, logs, and then removes the child itself. The logic is fine, but the names whoameeng, ovvy and ovvy1 are unclear. The variable ovvy1 is already an IBaseOverlay and still gets cast again twice, which makes the method look more complicated than it is.

I'll rename the array to sameTypeChildren, the loop item to child and the cast result to childOverlay. I'll drop the redundant casts. Behaviour stays identical: the same exact-type comparison, the same early return, the same order of removal (pan layer first, then the child) and the same debug messages. Snapshotting into an array before the loop still matters, because Children is modified during iteration. No callers change. A test should confirm that all same-type overlays and their non-default pan layers are removed.